The Friends page and the live notification service each carry their own copy of the rule that links a live server to a saved server. If one copy changes, the two will quietly disagree about which saved server a friend is on. The rule should live in one place so both always agree.

FindSavedServer on the Friends page returns the first saved server whose trimmed IP and port equal the live server's, case ignored. That check applies only when the live server has a non-blank Ip and Port. It also matches whenever the saved Name equals the live Hostname, trimmed and case ignored. LiveNotificationService holds a character-for-character copy of this lambda, and its doc comment already says "As on the Friends page". The duplication exists only because neither class owned the rule.

I'll move the predicate onto SavedServer as an instance method, Matches(LiveServer). It compares data from a saved server and a live one, so it belongs there, and it can be found from both callers. I prefer this to a shared static helper class. SavedServer needs a using for System so it can use StringComparison. Both FindSavedServer methods keep their first-match-in-saved-order FirstOrDefault and just call Matches. The behaviour must not change. The blank IP or port guard has to keep its grouping inside the OR, so a blank live address still falls back to the hostname. Tests should cover the IP+port match, the hostname fallback when IP or port is blank, differences in whitespace and case, and first-wins ordering.